Status values are scattered across many separate enums. Event results are compared against ClientConstants.ActionStatus.Successful in this notifications view model, and against ViewAction.Success, CallbackStatus.Succeed, ResultStatus.Success, Status.Success, ExecutionStatus.Successful or LoadingEnum.Loaded elsewhere. Notification read states use ClientConstants.AnnouncementStatus. Every screen spells "success" differently, which makes the code hard to follow and easy to get wrong. I want one shared definition of the success status and of the notification read states, used the same way across view models and views, with no change in behaviour.

This view model loads notifications, refreshes them and pages through them. In each result callback it checks viewEventArgs.Status against ClientConstants.ActionStatus.Successful before it merges, sorts and resets the Notifications collection. It then works out UnReadNotifications by comparing each item's integer Status with (int)ClientConstants.AnnouncementStatus.Unread. UpdateNotificationsReadState marks those items as Read, and UpdateActionPerformedState sets ActionPerformed. Both then pass the changed items to UpdateNotificationStatus on the client configuration manager.

The trouble is not in this file's logic but in the vocabulary around it. The sibling announcements view model uses the same ClientConstants names. The quiz, comment and course views and the download view model each compare against their own success value: ViewAction.Success, CallbackStatus.Succeed, ResultStatus.Success, a bare Status.Success, ExecutionStatus.Successful, or LoadingEnum.Loaded for course registration. These all express one idea. Keeping them separate means ViewEventArgs consumers cannot agree on a single status type, and each new screen invents another.

I am consolidating on EnumHelper: EnumHelper.Status.Success for outcome checks, and EnumHelper.NotificationStatus with Unread, Read and ActionPerformed for notification state. I could keep ClientConstants.ActionStatus and point everything else at it. But ClientConstants already mixes in unrelated things such as LessonDownloadListener, and "AnnouncementStatus" is the wrong name when the same values drive both notifications and notice-board announcements. A dedicated enum holder with a neutral NotificationStatus name reads correctly in both view models. In this file the edit is a mechanical rename of every comparison and assignment. The sorting, the Reset calls, ErrorMessageVisible handling and the UpdateNotificationStatus calls stay untouched.

The one thing that really matters is the integer mapping. Status on Notification is an int, set through a cast and passed on through UpdateNotificationStatus, so it is probably persisted or sent to the server. The new Unread, Read and ActionPerformed members must keep exactly the numeric values AnnouncementStatus had. Otherwise existing stored notifications would be misread as read or unread. Likewise, wherever ViewEventArgs.Status is declared, it has to change to the new Status type, and every producer must raise Success in the same situations as the old success values. That includes the course registration method that used to return LoadingEnum.Loaded.

Other files must move in step: the announcements view model, the quiz, comment and course views, and the course-download view model. The old enums can go once nothing references them, which still needs a search across the project. A test should pin down that the casts of Unread, Read and ActionPerformed equal the old AnnouncementStatus values. It should also check that a successful load fills UnReadNotifications only with items whose Status is Unread, and that UpdateNotificationsReadState leaves every listed item at Read.